Opening the trend view with several trends but no multi-selected trend can crash while the graphs are built. In that case each trend should simply plot its own lines in a separate plot. Separate plots should also still be forced on when there are several trends but no valid multi-selected trend to combine them.

When a graph is set up, `multiSelectedTrend` is read only when `count > 1`. The loop over `trend.Lines` then takes the multi-selected branch whenever `count > 1`, and that branch reads `multiSelectedTrend.Lines.Count` without checking for null. `MultiSelectedTrend` can be null, and the separate-plots rule above explicitly allows for that. So with several trends and no multi-selected trend, the loop dereferences null. The cause is that the branch tests the count instead of whether a multi-selected trend actually exists. I will branch on `multiSelectedTrend != null` instead. Because the local is already null whenever `count <= 1`, the single-trend path behaves as before. When there are several trends but no multi-selected trend, the loop falls back to the trend's own lines, which fits separate plots. One case stays open: a non-null but invalid multi-selected trend still takes the multi-selected path, so I should check what `_lineIndex` does there.

The forcing expression currently assigns `ShowSeparatePlots` directly. I will route that value through a `SetShowSeparatePlots` method instead, probably because a direct assignment from inside this refresh path has side effects I don't want. I still need to check what the property setter does before settling on this. A test should build several trends with `MultiSelectedTrend` null and confirm that graphs are created without an exception, that each one uses its own trend's lines, and that separate plots end up on.